When the server cannot be reached, the save upload queue keeps retrying a failing save longer than it should. It sends once, retries four more times, and only then gives up. We want it to give up after four attempts in total. Everything else should stay as it is: saves go out one at a time and in order, the ones queued behind a failing save wait and then go out once the server is back, and every failing save gets its own full set of attempts. Separately, restoring a save should never ask for the sick family movie more than once.

Today the queue test expects five "with error:" lines before the "log: Reached maximum number of retries without success" message. That is one send plus four retries. The retry limit itself lives in the queue code, which I still need to look at and lower so that one send plus three retries are allowed. The rest of that test should hold unchanged. Exactly two posts arrive once the server is back. The stage three save comes first and the "http://log/after.php" fields post comes second, which shows that the waiting saves kept their order.

The second half of the test is the subtle case. A save that finally goes out on its last allowed try must not leave the counter in a state that shortens the next save's tries. The step scripts there are timed against the retry count. With one fewer attempt, each stopped-server window loses one "run 4" step, so each window becomes "run 4", "run 3", and then "server start". After that, "Reached maximum number of retries" must not appear, and the last post must carry gameStage Five. If the counter were shared or not reset, the fifth-stage save would give up early and that assertion would catch it.

For restores, the table-driven test already loads each save through "button New Game", the restore, "page ExecuteOnPageLoad" and "ShowingGamePlayer". It then checks the expected lines. I want it also to check that "PlaySickFamilyMovie," appears in the printed output at most once. That means splitting on that text gives no more than two pieces. "At most once" rather than "exactly once" is deliberate, because many saves are past that point and should not ask at all. The likely cause of a double request is that both the restore path and the page-load path ask for the movie. I still need to trace that.

Other tests move in the same round, covering the HUD help label, JSON list checkpoints, the bow's aim with an arrow in flight, and the wolf driven by the scene. Those cover other areas. The tests here should pin down the four-attempt limit, the per-save counting, and the single movie request.